Opening a presentation that has no slides crashes the selection model. Creating it fails at construction, and later selecting a slide fails too because nothing is selected yet. An empty presentation should open cleanly with no slide or layer selected, and a slide should be selectable afterwards.

In the constructor, `GetDefaultSelectedSlide` returns the slide named "Main Menu", otherwise the first slide, and null if there are no slides. The result goes straight into `_getLastSelectedLayer(_slide)`, which fails when the slide is null, as the existing comment admits. `Select(object, Slide)` then calls `_slide.Equals(slide)`, which throws whenever `_slide` is null. So an empty presentation breaks the model on creation, and the first real selection breaks it again.

I'll guard the layer lookup so a null slide gives a null layer, and update the comment to say so. In `Select` I'll swap `Equals` for `==` so a null current slide compares without a dereference. That assumes `Slide` has no `Equals` override that `==` would bypass. Probably reference identity is what's intended here, but it still needs a look. `FireSelectionChanged` still runs with a null slide, so its listeners may need checking for null handling. Tests should build the model over an empty presentation and confirm the slide and layer are both null. They should also check that selecting a slide from that state updates the selection, and that selecting the already-selected slide returns early.